The load methods, the member end-force reset and the support reaction routine of the continuous beam solver count element and node degrees of freedom with hard-coded 6s and 3s. Other loops in the same class already use the class's stored per-element count. This mix is hard to read and easy to get out of sync: if the degrees of freedom per node or per element ever change, some loops would silently read or write the wrong entries. Every loop over these quantities should follow the class's stored counts. Results for existing beams must stay exactly the same.

Every load method in this class follows the same pattern. It builds a local fixed-end force array, FM or QQ, adds it into _QP for the member (column SN), then scatters it into the global load vector _QL through the code numbers in _FS. The array size and both loops use a literal 6. The routine that clears _V per member also clears six entries with a literal. The very next loop in that routine already runs to _NE, so the class holds the element size in _NE and uses it in some places and not others. SupportReaction does the same thing with a literal 3 for the per-node degrees of freedom. It uses 3 to clear _AR, to walk the restraint flags _R, and to map node end j and direction i to the local element index as j * 3 + i.

The problem is consistency, not a wrong answer today. Assuming _NE is 6 and _FK is 3, as the existing arithmetic implies, the numbers agree. But the code states the same fact in several ways. Anyone who changes the element formulation, or reads this code trying to match an index in _QP to one in _FS, has to work out that 6 means _NE and 3 means _FK. If the fields were ever resized, the literal loops would silently drift out of sync with _FS, _QP and _V, which are probably sized from those fields. I want to check where _NE and _FK get their values and confirm they equal 6 and 3 for this beam model.

So I replace the literals with the fields, and nothing else. Every loop bound over element entries becomes _NE, and every array allocation for fixed-end forces uses _NE. In SupportReaction the node-direction bound becomes _FK, including the index mapping, which becomes j * _FK + i. That keeps the mapping tied to the same definition that presumably lays out the element vector as node-1 directions followed by node-2 directions. I could instead add local constants inside each method. That would just scatter the definition again, and the class already has fields for exactly this.

Some things deliberately stay as they are. The fixed-end formulas still write FM[0] through FM[5] explicitly, because they encode a two-node beam element with three directions per node. The loop over node ends j < 2 stays literal, because the element has two ends. So this does not make the code work with a different element size. It only makes the loops agree with the class fields. If _NE were ever smaller than 6, the explicit index writes would fail, and that is a separate piece of work. The comment saying load methods must run from AddLoads inside Calculation still holds, because _QL must be allocated before any of these loops touch it.

Nothing outside this file has to change, since the fields already exist and the public method signatures stay the same. I should still search the rest of the class for any remaining literal 6 or 3 used as a degree-of-freedom count, for example in the stiffness assembly or displacement extraction. Any such loops should be made to match, or at least checked.

Tests should show the results have not moved. The point-load comment gives a concrete check: f = 10 at a = 2 on L = 8 should still give end reactions of 8.4375 and 1.5625. A two-span beam with a trapezoidal load, a part-trapezoidal load and a concentrated moment should give the same member end forces in _V and the same support reactions in _AR as before, to full decimal precision. A test should also cover a support that carries a directly applied nodal load, so the final correction loop over _IR is exercised.